When a sale is annulled, the stock it consumed does not come back into inventory, or at least nothing checks that it does. A cashier who cancels a wrongly charged sale expects the sold units to be available again. Otherwise the inventory figures drift from what is physically on the shelf. I want the sales-screen test suite to cover this end to end. Selling part of a lot should lower the product's stock. Cancelling that sale should restore the full quantity and leave the sale marked as cancelled. This way a regression in the return-to-stock path is caught.

The sales screen tests in SalesScreensTests start a SalesHost, open a shift, and exercise ISaleService and ISaleRepository around payments, balances and shifts. None of them touch inventory. So the interaction between a sale and lot movements is untested. In particular, nothing checks what cancellation does to stock. The stock a product has is read from the lot movement ledger, and ILotMovementRepository exposes SumQuantityByProductAsync. I want a test that makes this concrete: stock goes down when a sale is created and back up when it is cancelled.

The setup has to build real inventory state rather than mock it. I save a Product, then a Lot with a cost in the base currency from ICurrencyRepository.GetBaseAsync. I take the first Location the organization already has, which is probably seeded by the host. Then I record an Entry movement of 10 units. I considered asserting only the final figure after cancellation. But checking the intermediate 7 after selling 3 matters: if CreateAsync never deducted stock, a post-cancel value of 10 would pass trivially and prove nothing. The sale carries one item of quantity 3 and a fully confirmed cash payment in the open shift, so it is a normal completed sale and not a pending one.

After CancelAsync with the session user and a reason, I assert two things. The summed quantity returns to 10, and the stored sale's Fulfilment is SaleFulfilment.Cancelled. Checking both guards against a cancellation that restores stock without changing the sale's state, or the reverse.

This needs the Inventory abstractions, entities and enums namespaces in the test file. It also assumes SalesHost registers the inventory repositories and that a location exists for the organization. If either does not hold, the test fails at setup rather than at the assertion, and that is worth confirming. Whether the service already returns stock on cancellation still needs a look. If it doesn't, this test is the failing case that drives that work.